On a Rangeley board, opening Device Status and then pressing Write on the Register Map tab can switch off loop 2's active phases. The status poll should leave both loops' phase_active values in the device's register map as the chip holds them, so a later map write returns loop 2's value unchanged.

The Device Status poll refreshes Device(0).Buffer from the chip, and the Register Map's btnWrite pushes that buffer back to the chip. If the poll only refreshes loop 1's phase_active at R.L0_PHASE_ACTIVE, loop 2's copy at the same address plus &H400 stays stale, probably "00". Writing the map then sends that stale value and clears loop 2's phases. The likely cause is that the batched status read returns too few bytes for the second loop's entry. The byte count in each of the Sugarloaf and Rangeley cases probably needs to go from 74 to 78, and I still need to check how the poll parses those bytes.

The test should use different values for the two loops, 7 and 1, so a value copied from the wrong loop is caught. It waits for loop 1's "07" to appear in the buffer, checks that loop 2 holds "01", and closes the status form. It then presses btnWrite and checks that the chip's loop 2 register is still 1.